The text-input controls in the admin settings are set up with a mix of overlapping input-type names: IT_ALPHA, Half, ALPHANUMERIC_1, TextHalfSizeBasic and others. For similar fields this makes it hard to tell which character rule applies. Fields that should take alphanumeric input, such as the AppleTalk printer name and zone, should use one consistently named input type.

In the AppleTalk setting, ctlAppleTalkPrinterName and ctlAppleTalkZone are initialised with PsaInputText.ControlType.IT_ALPHA. Bonjour uses the same IT_ALPHA. Track, SMTP auth, online support and SNMP screens pick from Half, FreeInput_HalfSize_ExceptOnlyNumeric, TextHalfSizeBasic, ALPHANUMERIC_1 and others for what is really the same intent. The PsaInputText.ControlType enum is being consolidated into clearer names: AlphabetAndNumeric, OnlyNumeric, PortNumber and All. So every caller has to move over, or the old members will no longer resolve. For these two AppleTalk fields the right mapping is AlphabetAndNumeric, the same choice being made for the Bonjour name. The other InitControl arguments stay as they are.

I need to check that AlphabetAndNumeric filters characters the way IT_ALPHA did for these fields, so that existing printer names and zones still validate. It also needs to line up with whatever the define items from GetDefineItem expect. A test should enter mixed letters and digits in both fields and confirm they are accepted. It should also check that characters outside that set are rejected, just as before.